In the job processor's electronic-key branch, the access type read for a key is held in a variable with an unclear numbered name, `accessType2`. It should have a name that says what it holds, so the access switch is easier to read and maintain. Behaviour must not change.

When an electronic key has a positive `CLIQUID`, the processor gets that key's accesses from `AccessesService.GetAccessesByID` for the key's system and ID. It then reads the entry for `cylinder.AccessesIndex` and `side`. The result goes into `accessType2`, and the switch over `AccessType` values (ON, Plus and the others) uses it. The "2" tells a reader nothing. It hints at a sibling variable, but it is only the key's access type for this cylinder side. I'll rename it `keyAccessType` and point the switch at that name. That matches the descriptive names going into related processors, such as `eventDateTime` and `commandValue`.

This is only a rename in one local scope. The lookup call, the arguments and the switch cases stay the same. Before settling on the name, I still need to check that nothing else in the enclosing method already declares `keyAccessType`, or the compiler will report a conflict. No new test is needed. The existing tests for access handling should pass unchanged, and a clean build confirms the rename is complete.